The client can't get into the game. Choosing a server and pressing login never reaches the main menu: nothing is sent and the server's answers are ignored. A user with no role is never asked to create one. After a dropped connection, the client never finishes re-entering or falls back to a full login. When the server says to return to the login screen, nothing happens. The whole login path needs to work: first login, role creation, re-entering after a reconnect, failure messages, and going back to the login panel.

In OnlineMgr, DoLogin and every login-related handler are empty: onSLogin, onSCreateRole, onSLoginRole, onLoginFinished, OnReloginFailed, onReLoginFinished and OnSBackToLogin. Messages arrive and are dropped. onlineStatus never leaves its login state, and no panel changes. The fix is to turn these bodies into a small state machine. It is driven by onlineStatus, with hasLogined and hasReconnected_bool as flags.

DoLogin has two cases. If onlineStatus is Relogining, it sends CRelogin with the UserId the server gave us earlier. Otherwise it sends CLogin with PlatformMgr's user id. In onSLogin, a nonzero code means the login failed: I log out and show a UIMessageBox in the alert layer, and the text carries the code. On success I store msg.userId. A roleId of 0 means the user has no role yet, so I set onlineStatus to Creating and show CreateRolePanel, which sends CCreateRole itself. Any other roleId goes straight to CLoginRole.

In onSCreateRole I ignore the refusal codes from SCreateRole.EMPTY_NAME through CONTAINS_SENSITIVE_WORD. CreateRolePanel subscribes to SCreateRole while it is shown and displays those tips, so showing them here too would give two dialogs. I check that range rather than just code != 0, to match exactly what the panel handles. Any other code is treated as a created role: I mark IsNewUser, go back to Logining, and send CLoginRole. onSLoginRole only hides CreateRolePanel. onLoginFinished sets Online and hasLogined, clears hasReconnected_bool, swaps LoginPanel for UIMainMenu, and raises OnlineEvent.onLoginFinished if anyone listens.

On reconnect, onReLoginFinished sets Online, clears the reconnect flag and mReconnectNum, hides ReconnectPanel and raises onReloginFinished. When the server rejects the relogin, the old key is stale. I don't drop the link; I reuse it. I clear hasLogined, set Logining, and call DoLogin. Because of the status check, that sends a fresh CLogin instead of looping on CRelogin. OnSBackToLogin hands off to LoginMgr.BackToLogin, which logs out, hides everything and shows LoginPanel. Keeping that logic in LoginMgr lets a server-ordered return and a player-chosen return share one path.

Tests against a fake server should pin these down. First, a login with roleId 7 yields a CLoginRole for 7 and ends with UIMainMenu showing. Second, roleId 0 shows CreateRolePanel, and a refusal code leaves the panel open without sending CLoginRole. Third, after the server goes down and comes back, the client sends CRelogin; if it answers SReLoginFailed, a plain CLogin follows on the same link. Fourth, a nonzero SLogin code brings up the message box.